Report generation has two faults. When no access type is configured, the summary, analysis and score reports can fail outright instead of using the plain file names and sheet titles. Also, a student who leaves a question blank is counted as correct. The blank adds to the summary's correct count, and the per-student sheet prints it without the "(key) X" wrong mark. Blank answers should count as wrong everywhere. A missing access type should behave like an empty one. Teachers rely on these sheets for marks, so both faults give wrong or missing results.

The report writer decides in several places whether to put `ClassInfo.Invigilator` into the output name and the sheet title. It does this by testing `Settings.AccessType.Trim <> ""`. The test appears when building the summary file name and its A1 title, the analysis file name and title, and the score text file name and print title. `.Trim` is an instance call on the string. If `AccessType` was never set and is `Nothing`, the call throws before any report is written. It does not fall through to the plain naming branch as an empty value would.

The fix for that is to use the VB `Trim` function instead of the method. `Trim(Nothing)` returns an empty string, so a missing access type and an empty one take the same `Else` branch. I prefer this to adding a separate `IsNot Nothing` check at each site. It keeps each condition a single short test, and the meaning stays the same for every value except one made only of whitespace that includes characters other than plain spaces, such as a tab, which the VB `Trim` function does not remove. I also prefer it to forcing `AccessType` to a non-null default somewhere in settings loading. That would touch code whose other readers I would have to check first. I'll change all six sites together so the summary, analysis and score outputs stay consistent.

The second fault is in the answer marking. A key of several letters accepts any one of them, which is implemented with `Contains`. In the summary loop, `strMarkKey.Trim.Contains(response)` sets `intCorrect = 1`. In the per-student sheet, `Questions.LabelList(iColCnt).Contains(answer)` decides between printing the answer plainly and printing it with " (key) X". `String.Contains("")` is always true. So a blank or whitespace-only response, once trimmed, counts as correct in the summary and is printed as a correct answer on the sheet. That inflates `intCorrectCnt`, and anything built on it, for students who skipped questions.

The narrowest correct fix is to require a non-empty trimmed response before the `Contains` test, in both places. The multi-letter key behaviour stays as it is. I considered comparing against the key letter by letter instead. That would change how partial strings like "AC" against key "ABC" are treated, which is outside this task. I'll use `And` rather than `AndAlso` to match the surrounding style. The second operand has no side effects and cannot fail on an empty response, so evaluating both sides is harmless. A blank answer now goes to the wrong branch. On the sheet it prints as an empty answer followed by the key in parentheses and "X", which is what a wrong answer looks like.

For edge cases, a response of only spaces trims to empty and is treated as blank, which is what I want. A non-blank wrong letter behaves as before. There are other places that score or count answers with `Contains`, such as the analysis buckets or the per-option counts. They probably deserve a look for the same empty-string problem, but I am not changing them here without reading them.

Tests should pin down three things. With `AccessType` left as `Nothing`, the summary, analysis and score outputs are created under names without the invigilator segment, and no exception is raised. With `AccessType` set, the invigilator appears in the file name and the A1 title. For a student with a blank answer to a question whose key is, say, "A", the summary does not count it as correct, and the per-student sheet cell reads as a wrong answer with "(A) X". A correct single-letter answer and an answer matching one letter of a multi-letter key should still count as correct.